The CPS public structures (structures_publiques_cps) are no longer reached through the TransCAM_Library namespace, matching how structures_publiques_cartevitale is already referenced. Code that still qualifies them that way, such as the coordination-option form, no longer builds and must be updated.

In this form, codesOption holds the letters N, O and C stored in the praticien row. typesOption pairs each line of Combo1 with a value of etypeOptionCoordination: Aucun, Optam and OptamCo. Every reference spells out the full path TransCAM_Library.structures_publiques_cps. Now that the module sits at the root, like structures_publiques_cartevitale, that path no longer resolves, so the array declaration and its initializer break. I will write structures_publiques_cps.etypeOptionCoordination directly. The element order and the values stay the same, so the mapping between combo index, letter and enum value does not change.

I could add an Imports alias to keep the old spelling. That would leave a second convention alongside the plain Imports structures_publiques_cps and cps aliases the rest of the project is moving to, so I won't. The other forms, modules and tests that still qualify through TransCAM_Library need the same edit. I should also check whether anything in TransCAM_Library still exposes a same-named member that could make the name ambiguous. A test should confirm that Combo1 still maps to Aucun, Optam and OptamCo in that order.